When a Robinhood export has an option whose expiry day is a single digit, such as 4/5/2024, the import drops that row and reports a parsing error. Such options should import like any other, with the right expiry date, ticker and total.

In the Robinhood loader, option rows that have a Quantity take the second word of the Description and parse it as the expiry with Date.ParseExact using "M/dd/yyyy". The month is already allowed to be one or two digits, but the day must be two. A description like "SPY 4/5/2024 Put $500.00" therefore throws, and the Catch counts the row as an error and drops it. The fix is to relax the pattern to "M/d/yyyy". That still accepts two-digit days, so existing files keep parsing the same way, and it needs no looser parse such as Date.Parse. Once the fix is in, the comment describing the failure is wrong and should be deleted.

The new test in Script031Tests loads 031/options.csv, which I still have to create. It should hold a two-digit-day option, a one-digit-day option and a plain stock row. The test pins the generated OCC tickers (AAPL240419C00170000 and SPY240405P00500000), checks that dtExpire is 2024-04-19 for the first and 2024-04-05 for the second, and checks the totals 310, 500 and 1700. Together these show the one-digit-day row now survives and builds a correct symbol.